The social job tests break once the tutorial's mask is in place. A brand-new player in these tests is registered and then left on the world map while still in the tutorial. The mask covers every menu except the step it points at, so the taps these tests need never reach their targets. The tests should start each new player from stored progress that is past the tutorial, then log that player in again the usual way, so that the social menus can be tapped just as they can for a returning player.

Right now Play checks whether the data folder already exists and splits on that. For an existing folder it boots, taps LABEL_OK and LABEL_TOUCH_SCREEN_TO_START, then taps LABEL_OK and MENU_76 up to three times until the world map view shows. For a new folder it boots and goes through the e-mail registration and the name-and-partner steps, and hands back a player still in the tutorial. The tutorial mask covers everything except the step it points at, so the later social taps in these tests probably miss on a fresh player.

For a new folder, I will register with a throwaway GamePlayer inside a using block, doing the same e-mail and NameAndPartner steps with "Hero" swapped for the name. After that I'll mark the stored user as having cleared seven floors with StartJobTests.Cleared. From floor 7 on the player is past the tutorial. Every player then gets the same path: a fresh GamePlayer that boots and logs in again. That removes the branch and the `registered` flag. The card tests and world map tests are moving to the same register-then-clear pattern, so the social tests stay consistent with them. I'm keeping the local re-login loop with three attempts as it is, instead of switching to the helper's five-attempt loop that checks for MENU_76. That keeps the change small.

Edge cases. Disposing the registering player has to leave the folder's stored device and account in place, so that the second GamePlayer logs in as the same user. User(name) has to resolve the newly registered account, including when other players exist on the shared server. The test outcome to hold onto: a new player and a returning player both end up on the world map, unmasked, ready for the social steps.